The zoom-to-extents helper in the test host calls the amount it adds on each side of the drawing "viewSize". That name is misleading. The value is not the size of the view: it is the margin added to every edge, and the actual view dimensions come from it. Rename it so readers don't mistake it for the final view dimension. The zoom behaviour must not change.

Right now the code takes the larger of the extents' width and height and multiplies it by margin. If that result is below 1e-6 it falls back to 10 drawing units. The value is then added twice, once per side, to both width and height before cv.Height and cv.Width are set on the current view. So the variable named viewSize is really per-side padding, and the worked-example comment even says "viewSize = 10" while the resulting Width is 120. That reads like a contradiction. The nearby comment already calls the fallback "a fixed padding of 10 drawing units", so padding is the natural name and matches the wording already there.

This is purely a local rename. I'm not changing the arithmetic, the 1e-6 threshold, the fallback of 10, or the SetCurrentView path. I'll update the worked-example comment to say padding too, so the prose and code agree. The variable is local, so nothing else in the project should reference it. A test, if anyone writes one, would only need to confirm the existing behaviour: extents 0..100 by 0..40 with margin 0.1 give a 120 by 60 view centred on (50, 20), and degenerate extents still use 10 units of padding.